Clicking Clear Condition on this report screen can throw an exception if the account date was never set during Load. Clearing the filters should always work. When no account date is available, the date range should reset from the local clock.

Load sets _accountDate from CommonLogic.Instance.GetAccountDateTime() and falls back to DateTime.Now when that call returns null. The clear-condition handler then reads _accountDate.Value to reset dtpAccountDateFrom to one month earlier and dtpAccountDateTo to one day later. A comment there admits that Nullable.Value throws while the field is still null. So the handler depends on Load having reached that assignment. If Clear Condition runs earlier, or Load fails before that point, the handler throws instead of resetting the filters.

Moving more work into Load would keep the ordering dependency. I would rather make the handler tolerate a null value: use _accountDate ?? DateTime.Now for both pickers. That matches Load's own fallback, so the range is the same whichever path supplies the date. The comment in Load that says Clear Condition needs the value also has to be updated. A test should clear conditions with _accountDate unset and check that From is about one month before now and To is one day after, with no exception. It should also check that a set account date is still the base.